Several correction-file screens refer to the same gain, defect and lag file types by different enum member names. This file uses FILE_TYPE_GAIN, FILE_TYPE_DEFECT and FILE_TYPE_LAG. Other views use Gain, Defect and LagUse, or FILECORRECTEXGAINGN and FILECORRECTEXDEFECT, or Enm_Fpd_Gain and its siblings. The file-type enum should have one consistent set of names for these three types, and this correction UI should use them. Behaviour must not change: the numeric type sent to the detector SDK, the upload order, and the download and activation messages should stay exactly as they are.

This view turns Enm_FileTypes values into the "Gain", "Defect" and "Lag" strings shown in the file list, and back again. It picks the download progress message from the integer event ID and enqueues the types to query after gain. It also chooses the numeric type for upload and activation. Everywhere it spells the three common types as FILE_TYPE_GAIN, FILE_TYPE_DEFECT and FILE_TYPE_LAG. The sibling views refer to the same concepts in other ways: Gain, Defect and LagUse; FILECORRECTEXGAINGN and FILECORRECTEXDEFECT; Enm_Fpd_Gain, Enm_Fpd_Defect and Enm_Fpd_Lag. Those files are moving to Enm_File_Gain, Enm_File_Defect and Enm_File_Lag. The enum is probably being reduced to one member per value, so once the old spellings go, this file stops compiling.

I'll do a plain rename of every reference to those three members and change no logic. I could add the new names as aliases next to the old ones, and that would keep everything building. But it leaves several names for one value, and that is how the drift started. A rename that reaches every consumer is the lasting fix.

The factory types, FILE_TYPE_FAC_GAIN and FILE_TYPE_FAC_DEFECT, have no counterpart in the other views, so I'll leave them alone. They sit right next to the renamed members in the switch blocks, the upload queue and IsSupportFactoryMapStatusQuery. I still need to check that the consolidated enum keeps them under those exact names.

The numeric values matter more than the names. These members are cast to int and passed to the SDK as nEventID or nType. They are also rebuilt from a string with Convert.ToInt32 when the list's type column is turned back into a label. If the unified Enm_File_* members don't carry the same integers as the old FILE_TYPE_* members, this view would quietly send the wrong file type to the detector. That risk is real because LagUse and FILE_TYPE_LAG come from different call sites. It also hides a compile trap. If any two old names end up on one value while still being listed separately, the switch blocks that use FILE_TYPE_FAC_* next to the renamed cases will reject duplicate case labels. I need to confirm the enum definition before relying on this.

The lag-specific behaviour stays as it is. nParam2 is set to 1 when the event ID is the lag type. The lag upload and the standalone lag upload use index 1. The lag download entry takes factoryMapIndex. Those checks now compare against Enm_File_Lag and must still match what the download list stores. The enqueue order is unchanged in both the callback path and the refresh path: FacGain when supported, then Defect, FacDefect when supported, then Lag. Gain is still queried directly first. The comment describing that order stays accurate. Beyond this file, the other views and anything else that names the old members have to move in the same step, and a search for the old spellings across the project should come back empty.

For tests, I want to pin the integer value of each of gain, defect and lag to what it was before, since that is what reaches the SDK. I also want to check that the string-to-type mapping and the type-to-string mapping round-trip "Gain", "Defect" and "Lag". The upload queue should contain the same sequence for each product branch, including the C8064A and C8064F defect-only case. A lag download should still set nParam2 to 1 and show "Downloading lag ...", while gain and defect show their own messages.